The shop counter's order-matching code in ShopCounterSlot keeps the items it has matched against an order in a field named `test`. The name reads like leftover debugging and says nothing about what the list holds, so the hand-off logic is harder to follow than it should be. The list needs a descriptive name, and the placement loop should read its item in one consistent way. Behaviour must stay exactly the same.

The slot gathers nearby colliders with Physics.OverlapBoxNonAlloc and copies the order's items into expectedItems. For each found item whose shape and color match an expected entry, it removes that entry and adds the item to a list called `test`. If expectedItems ends up empty, the code walks `test`, skips null entries, and moves each item in front of the NPC, stacked by index. The list is really the set of items matched to the order, so I'm renaming it to matchedItems at its declaration, in the Clear call, in the Add call, and in the final loop. The field is private, so nothing outside the class should depend on the name. It's still worth a quick search for any other use of `test` in the class.

While I'm in that loop, the position code reads `test[i].transform.position.y` even though the same element is already held in the local `el`. I'll use `el` there. The index is the same, so the result doesn't change, and the line becomes consistent with the null check and the position assignment that already use `el`. Neither step alters logic, bounds or ordering. A test therefore only needs to confirm that a matching set of items is still accepted and placed at the same offsets, and that a partial match leaves the items where they are.